Several error notification numbers collide. The graph zone-remove failure shares its number with the annotation text-log failure, and the graph workspace failures (doc tab activation, view settings load, document close, graph load) use the same numbers as the user login notifications. The logs cannot tell these apart. Each notification needs its own number, and call sites should stop hard-coding the raw values.

Right now NotifyGraphAnnotationTextLogFailed and NotifyGraphZoneRemoveFailed are both 10586. The GraphWorkspace block is documented as 10600 to 10699, and its codes run from 10600 to 10603. That block overlaps the user login block that also claims 10600 to 10699, where NotifyUserLoggedIn is 10600. A reader of the log can't tell a failed doc-tab activation from a user login. On top of that, the call sites pass literals like 10586, 10600 and 10601 through 10603 to MainAppNotify.NotifyNoDialog. Fixing the constants alone would therefore change nothing at runtime.

The free numbers right after the graph range are 10587 to 10599. I can move zone-remove to 10587 and widen the graph range comment to match. The workspace codes then go to 10588 through 10591, and the workspace comment becomes 10588 to 10599. This keeps the login block untouched, which matters more if login codes are probably recorded or parsed elsewhere. I have to check that nothing else already uses 10587 to 10591. Every literal caller needs to reference the NotificationNumber constants instead: the doc-tab activation, view settings load, document close (three places), graph load and zone removal. Other projects or resource docs may list the old numbers and still need a look. A test should check that all constants in NotificationNumber are distinct, and ideally that each one falls inside its commented range.